The inspector ease on the gift animations does not shape the gift box's drop and bounce as intended. Instead it warps the timing of the whole gift-box sequence, including its pauses and callbacks. The pawprint trail has the same problem. Each move should be eased on its own, so designers get the motion they pick and the surrounding beats stay on schedule.

In each gift animation, the drop, the 0.5 hop and the landing are built as `giftboxSequence.Append(tween).SetEase(easyTypeAnim)`. `Append` returns the sequence, so the ease lands on the sequence and not on the move. The whole timeline, from the opening intervals through the audio and `boxOpen` callbacks, is played back through one curve. One file even says so in a comment, "SetEase acts on the whole sequence". I could drop the ease altogether or keep it on the sequence on purpose, but neither matches the comments that describe a 1 s fall and 0.2 s hops. So I move `SetEase` inside each `Append`/`Join`, onto the tween itself, and fix that comment. The pawprint trail's moves, rotation `Join` and fade get the same treatment. Every variant that repeats this block needs the same edit.

The test drives the pawprint animation with InOutSine and `yPlatfom` -2, then samples at 1.3 s. Per its comment, that is halfway through the 1 s drop, which starts 0.8 s in. It then asserts the box sits near -1. That holds only if the drop runs on its own unwarped clock. The ease is set on the clone because the test's `Instantiate` doesn't copy DOTween-typed fields.